The sex and age-unit dropdowns in this dictionary-management child view model no longer match the object-keyed dictionaries that the other LIS screens now bind to. This screen should fill both lists the same way, so it builds and binds consistently with the rest.

Right now the initializer awaits `LisApiUtils.SexDatas()` and `LisApiUtils.AgeUnitDatas()`. It turns each list into a dictionary keyed by `Key` with `Value` as the text, and the key and value keep their own element types. The related business view models are moving to casting both sides to `object`. That is probably because the `SexDatas` and `AgeUtilDatas` properties, or the combo binding behind them, now expect an object-to-object map, so a typed dictionary no longer assigns. The smallest fix keeps the `ToDictionary` call and casts the key and value selectors to `object`. I prefer that to changing the property type back, which would break the other screens.

The null-conditional stays, so a null API result still leaves the property null. Duplicate keys still throw inside the existing try/catch. The `RenneZa.Lis.DictManagement.Models` and `RenneZa.Lis.Models` usings look unused here and can probably go, but I need to confirm the build. A test should check that both properties hold the same key/value pairs as before and stay null when the call returns null.